Players who win a level and tap "next" right away, while the results board is still counting up the score, risk the level's best score and medal not being saved. The win must be recorded no matter how quickly they leave the results board. We need a regression test so this stays fixed.

The only change is a new test; no other code file changes with it. The existing play-job tests drive a level through scripted taps and waits and assert on what the game records. What is not covered is the race where the player taps NextLevelButton the moment it appears, during the score count-up. If saving happens only when the animation finishes, leaving early could lose the best score and the medal state. I'm not sure the current code has this bug; the test pins the behaviour either way, and if it fails, the fix goes in the results flow.

The test loads level 12 with the eighth tutorial done. While steps remain and the target isn't met, it plays lines that match the level's goal types, taking the goals in order and preferring longer ones within each, and falling back to any line of 3. After a short wait it waits only until NextLevelButton is shown, so the tap can come mid count-up. It reads ScoreManage.Instance.NowScore, taps, then checks that the scene is mainMenu, that LevelMapScore.GetHightScore equals that score, and that GameDate.GetOneBigLvStateSign(12) is no longer NONE. Reading the score just before the tap assumes it is already final when the button appears. That assumption probably holds and still needs a look.